The catalogue helpers that pick profiles by section type and series, and that sort plates, no longer fit the reworked section, profile and plate classes. Section names, section types and plate thickness are now reached through data-container properties, not the old accessors. Profile filtering and plate sorting must again work against the current model and behave as before: same section-type and series-prefix filter, same thickness-limit selection, plates ordered by thickness, then grade, then subgrade. Code that builds catalogue ids also needs one shared way to join id parts with spaces, matching how bolt names look.

Both GetElementProfiles overloads filter on c.Section.GetSectionType() and c.Section.Name.StartsWith(series). The section classes now expose SectionType as a property, with PlateSection returning ESectionType.Plate. Names live in containers read through Name.Value, as Profile and Plate already do. So the filter moves to Section.SectionType and Section.Name.Value.StartsWith(series). The predicate stays the same: an empty series still matches every profile of that type. GetSortedPlates reads c.Thickness.DoubleValue and sorts by c.Thickness. Plate now gets its thickness from PlateSection.Thickness, a DoubleContainer. I read Section.Thickness.Value for both the limit check and the ordering. Sorting on the double is clearer than sorting on a container object whose comparison I would otherwise have to trust.

The selection rule does not change. A plate counts as 0 when its thickness is at or above the double in NumericResource entry 5328 and as 1 below it. Only plates whose value equals the int in entry 5336 are kept. Ties after thickness still fall to SteelGrade and then SubGrade. Plate now maps unknown subgrades to ESubGrade.ndef, so the subgrade tie-break order probably deserves a look.

Several places build ids by joining parts with spaces, such as "Rod M20 Material Grade8Point8". I am adding a small internal GetID(params string[] parts) that calls string.Join(" ", parts), so callers share one format instead of each writing its own. Other callers of the removed accessors across the project still need checking. Tests should cover four things. The profile filter should keep only the requested type and series prefix. Plates on the chosen side of the limit should come back in ascending thickness with grade and subgrade tie-breaks. GetID should give single-space joins, and an empty string when called with no parts.